Several UI scripts reach objects through needlessly long chains, such as transform.gameObject.transform, .gameObject on something that is already a GameObject, a static instance lookup from inside the same object, and locals that are returned straight away. This makes the code harder to read and review. Tidy these access paths while keeping UI behaviour exactly as it is today.

In UIMgr, Awake assigns Inst = this and then calls CreateDebugWindow through Instace, a static accessor, even though it is already running on that object. Calling it directly keeps it in Awake, which the comment requires for ClearLog, and drops the dependence on Instace probably resolving to this same object. _quitText and _curLoading are GameObjects, so .gameObject on them just returns themselves. CreateMoeal can return the instantiated modal's ModlUI directly. I prefer these shorter forms over caching Transform references, which the code does not need. The same cleanup applies in ModlUI, ExperienceBezierObj, CutToUi, EndingBtnCtrl and UmengAndroidLifeCycleCallBack.

One edge case is ModlUI's _mulImage.GetComponent<Image>().transform. It becomes _mulImage.transform, which no longer depends on an Image being present, so it cannot fail on a missing Image. In EndingBtnCtrl the unused local go goes away. Nothing should behave differently. A check should confirm that the debug window still exists after Awake, the loading page toggles on open and close, a modal opens, scales and closes, and the trail times still switch between 0.2 and 0.